The application manager still names the system-settings and customer-record types under the WelviNo namespace, but those types are now meant to come from TeltaTia. Until the references agree, the manager does not line up with the types that the settings lookup and the customer lookup actually return. This breaks loading the cached system settings and copying a customer's properties into application settings. The manager should work against the TeltaTia types wherever it holds or exposes them, with no change in behaviour.

The manager refers to WC_SystemSettings through WelviNo in three places: the private field mobj_SystemSettings, the public SystemSettings property, and that property's setter parameter. The getter loads the first settings entry lazily when the field is Nothing and returns Nothing if the lookup fails, so the next read tries again. The customer-loading routine gets a customer from WC_AppManager_CustomerManager.GetCustomerByLicKey and holds it in a WelviNo.WC_AppManager_Customer. It then reflects over GetType(WelviNo.WC_AppManager_Customer).GetProperties and writes each property name and value into the application settings. Since these types probably live under TeltaTia now, every one of these references has to move together.

I am writing the new namespace in full at each spot, as the file already does, rather than adding an Imports alias or leaning on type forwarding. That keeps each reference clear and does not reach into other WelviNo types. Test code still uses WelviNo.WC_CreditCardTransaction, so WelviNo has not gone away. The reflection call needs care. If the variable changed but GetType still pointed at the WelviNo type, PropertyInfo.GetValue would be called on an object of a different type and would fail at run time. The compiler would not catch that, so the variable and the GetType call must change together.

I still need to check the callers that assign to SystemSettings or use its result, because they may build or expect WelviNo instances. I also need to confirm that the TeltaTia customer type has the same property names, since those names become the setting keys. A test should check that SystemSettings returns a TeltaTia instance after a successful lookup and Nothing after a failed one. It should also check that loading a customer sets one application setting per public property, with the expected names and values.